The paged 3D shape-info request cannot be started asynchronously: the short form of `GetObject3DShapesInfoByPageAsync` forwards to a user-state form that does not exist, so the client does not build. The 3D graphics types also now live in `ModelStudio.Graphics3D`. The call should start the request and raise its completed event.

Right now the overload without a user state calls `GetObject3DShapesInfoByPageAsync` with a trailing null, but no overload takes that extra `object userState`. The file also still imports `CADLibKernel.UI.Drawing.Graphic3D`, while the completed-event argument types nearby already use `ModelStudio.Graphics3D`. So I switch the import, and I add the missing overload rather than rewrite the short one. That keeps both call shapes that callers may rely on.

I am shaping the new overload like the other async wrappers on `ObjectUpdateService`. It calls `InvokeAsync` with the `"GetObject3DShapesInfoByPage"` operation and its five arguments. The callback is assigned once into `GetObject3DShapesInfoByPageOperationCompleted` through `??=`. It casts to `InvokeCompletedEventArgs` and raises `GetObject3DShapesInfoByPageCompleted` with a `GetObject3DShapesInfoByPageCompletedEventArgs`. The null-conditional invoke covers the case where nobody subscribes.

I still need to confirm that the field, the event and the event-args type are declared elsewhere in the partial class. A test should check that the user state, results, error and cancel flag pass through to the event unchanged.